When the personal (private) connection tree is the active view, group lookups and folder handling in the client still consult the shared connection list, or build the wrong kind of virtual group. This happens because the code tests the view mode against different, inconsistent values. Every place that branches on "personal view" should recognise the same mode, so that private folders resolve against private entries.

In this control, resolving the current group's connection and FindConnectionGroup both branch on UIService.ViewMode compared with ViewMode.PrivateData. Other parts of the code make the same decision against ViewMode.Private (the session menu's child lookup) or ViewMode.SessionCurrent (the manager's FindConnectionGroup, FindConnectionsInGroup and folder entry count). Three names are in use for one idea. At best that is confusing. More probably, whichever value the UI actually sets, some of these checks miss it, and in personal view they fall back to ConnectionManager and GetVirtualGroupConnection instead of PrivateConnectionManager and CreateVirtualGroupConnection.

I will settle on a single value, ViewMode.PersonalConnectionTree, and use it at every call site: the two virtual-group fallbacks and FindConnectionGroup here, plus the menu and manager checks. Adding more aliases to paper over the problem would be the wrong fix. The enum itself, and wherever the view mode gets set, still need a look so that the new name is the one actually assigned. The empty-group branch keeps its shape, and only the mode it checks changes. A test should switch to personal view and confirm that group lookups return private folders.